In the Interstate '76 shell, opening Gameplay from the right-click menu and pressing OK resets other saved settings, such as the music level, to their defaults. Saved preferences should survive that dialog untouched, and the same likely holds for the Nitro shell.

Today I76Shell.Boot goes straight to the intro movie without reading the stored settings, and NitroShell.Boot does the same. The in-memory settings therefore probably hold defaults for the whole session. When the Gameplay dialog's OK writes the settings back, it likely writes every value, not just the gameplay ones. So an I76.Music value already in PlayerPrefs is overwritten with its default. The cause is the missing load, not the dialog's save. I'd rather load the settings once at boot in both shells than patch the dialog to load before saving, because anything else that reads settings during the session needs the real values too.

The test needs a PlayerPrefs.json with I76.Music set to 7 written into the app's persistent folder before the run starts. It then plays an I76 install, right-clicks, and presses G, G, Enter to get past Change Game to Gameplay. It presses Enter once more for OK, and then asserts that I76.Music is still 7. A matching test for Nitro would be worth adding later.